The poker scripts reach the game manager through the verbose generic wrapper, as in `BSingleton<PokerManager>.Instance` and `BDontDestroySingleton<SoundManager>.Instance`. That clutters every call site and hides which manager is meant. Each manager should be reachable as `PokerManager.Instance` or `SoundManager.Instance`, with gameplay behaviour left unchanged.

In this seat class, `ShowProfile`, `MoveChip` and `PotPosition` each go through `BSingleton<PokerManager>.Instance` to reach the manager. They use its `ShowProfile`, `IeMoveChipOne` and `ChipPot.BasePosition`. The same long form appears in the betting panel, hole-card, action-button and community-card scripts. Sound goes through `BDontDestroySingleton<SoundManager>.Instance`. The noise is in the access pattern, not in the logic, so I only want to change how the instance is reached.

This only works if `PokerManager` and `SoundManager` expose a static `Instance` directly, probably by deriving from the singleton base. That needs checking in files not touched here. Otherwise every rewritten call fails to compile. I keep the calls and their arguments as they are, such as `ChipMoveTime` and the 1f scale, so behaviour stays the same. There is not much to test beyond a clean build and a quick play-through. The chips should still fly to the pot, profiles should open, and cards should deal and flip as before.